With a curve's pre-wrap mode set, times before its start evaluate wrongly: Loop mirrors the time back into the curve, and PingPong wraps it around from the end. Each mode should do what its name says, because animations that run before the start currently play the wrong way.

Before the switch on the pre-wrap mode, time is negative. Both the Loop and PingPong branches first take the absolute value of the 16.16 raw value without branching, then mask it with 65535 to keep only the fraction. The Loop branch stops there, so -0.25 becomes 0.25, which is a mirror about the start. The PingPong branch then replaces a non-zero fraction f with 65536 - f, so -0.25 becomes 0.75, which is a wrap back from the end. The two behaviours are attached to the wrong cases. The arithmetic in each branch is correct for the other mode, so I will swap the case labels instead of rewriting the math. I will also correct the comments so that Loop says "wraps from the end" and PingPong says "mirrored about the start".

An exact multiple of the period gives a fraction of 0, and the zero check keeps Loop at 0 rather than turning it into 65536. A test should pin this down with samples 0 through 4 over a span of 0 to 1, evaluated at -0.25. Clamp should give 0, Loop should give 3, and PingPong should give 1.